Under Mono, clicking OK in the New Core Category dialog with a name that already exists closes the dialog straight away. The user never sees the "already exists" message. The dialog should stay open and show the message, and it should close with OK only when the category is actually created.

Right now the OK button's click handler checks the name with GetCoreCategoryIdByName. When the name is taken, it writes the error to ErrorMessageLabel and sets the form's DialogResult to None. That reset is meant to cancel the OK result the button carries, so the dialog stays open. It works on .NET, but Mono closes a dialog as soon as a button with its own DialogResult is clicked, before this handler can take the result back. The user sees the window vanish with no message.

Resetting the result harder in the handler can't fix that. The button itself has to carry no DialogResult, and the handler sets DialogResult to OK only in the else branch, where the category is new. The duplicate branch then leaves the result alone, so the dialog stays open. I still need to clear the button's DialogResult property in the designer code. NewCategoryForm has the same pattern and gets the same fix.

The test should drive the real dialog rather than call the handler directly. It shows the dialog, enters an existing name with trailing spaces, clicks OK, and checks that the dialog is still open with the "already exists" message.